The radial menu control no longer compiles. The bare Label type it uses is now ambiguous, and its call to InitializeAnimation uses a named argument that no longer matches the parameter name. The control should build again and keep behaving exactly as it does now: hover labels, their fonts and text, and the scale-in animation.

The menu declares _label and _descriptionLabel as Label, builds them with object initializers that set Text from _menuTexts or _descriptionTexts plus a font from Settings, and places them in a PixelLayout. The compiler now probably sees a second Label type, so the short name no longer resolves to the Eto one. I will write Eto.Forms.Label in both field declarations and both constructions. I prefer that to adding a using alias, because other controls in this namespace probably hit the same clash and the full name is explicit at each use.

The scale-in setup calls InitializeAnimation with propertyKey: _scale. The helper's parameter is apparently now called key, so I am renaming only the argument label. The values _scale, 0 and 1 stay the same.

Nearby code also needs the new SetRange argument name and the renamed DrawText enum members. A successful build is the main check. A smoke test should confirm that hovering still shows the name and description and that the scale still animates from 0 to 1.